The database access code is hard to follow because the fields holding the core connection and transaction state have short, opaque names. These include the connection string, the shared connection, the open transaction, the nesting depth, the lock object, the pending-rollback flag, the last SQL error and the backing value of ConexionPermanente. The comments keep having to explain what each one means. I want these fields to carry descriptive names everywhere the class uses them, with the comments updated to match and no change in behaviour. This makes retry, nesting and connection-lifetime logic easier to review and safer to change.

The class is split across several files, and all of them share a small set of private fields with meaningless short names. `blr` is the transaction nesting depth. It decides retries: every query helper starts its counter at `bma` when `blr == 0` and at 0 otherwise. It also decides rollback, which happens only at level 1, while deeper levels just decrement. `blo` is the open `SqlTransaction`, `bln` the shared `SqlConnection`, and `blq` the lock that serialises commands on them. `bky` is the connection string, `bls` the pending-rollback flag and `blp` the last `SqlException`, which each public query method clears first and `DameTodosLosErrores` reads. `bmd` backs `ConexionPermanente`. Nearly every comment has to spell out what these letters stand for, which shows the names are doing no work.

I'm giving them names that say what they hold: `_nivelTransaccion`, `_transaccion`, `_conexionSql`, `_bloqueo`, `_cadenaConexion`, `_rollbackPendiente`, `_ultimoErrorSql` and `_conexionPermanente`. The Spanish matches the surrounding code, such as `ConexionPermanente` and `DameTransaccion`. I'm keeping the scope to this connection and transaction state. Other short members such as `bma`, `bkj` and `bkn` keep their names for now. Renaming everything at once would make the change harder to review, and these eight fields are the ones that carry the tricky lifetime rules.

This is a pure rename, not a restructuring. I could wrap the fields in properties or pull the repeated "short-lived connection or shared one under the lock" branch into a helper, but either would change control flow in code where ordering matters. For example, the rollback path closes the connection, disposes the transaction, then disposes the connection, and the failure path resets the depth to zero before cleanup. Keeping the edit mechanical lets a reviewer confirm that each condition is unchanged. Examples are `_transaccion == null && !ConexionPermanente` choosing a temporary connection, and the one overload that opens `_conexionSql` under the lock when it is null.

Because the fields are shared across files of the same class, every file has to change together. The files include the `ConexionPermanente` setter and `BeginTrans`, the stored-procedure paths with `EjecutaStoreCore` and its `MAX_REINTENTOS`, the error capture that stores the last `SqlException`, and the recordset update path. Comments that mention the old names must be rewritten in the same pass, or they become misleading. I also need to check that no existing member, local or parameter already uses one of the new names. Many of the locals are single letters like `k`, `s`, `t`, `u` and `v`, so a clash looks unlikely. I should also check for anything that reaches these fields by name through reflection or serialization; that still needs a look.

Some edge cases deserve attention even though the logic stays the same. The `ConexionPermanente` setter replaces any existing shared connection reference without closing it. When the flag is turned off, it closes the connection only if no transaction is open. The rollback failure path keeps the connection when the flag is on. All of this must read identically after the rename, with only the identifiers changed.

A test should pin down the behaviour the names describe. Outside a transaction, a failing query is retried up to `bma` extra times; inside one, it throws at once. Nested `BeginTrans` calls followed by rollbacks decrement the level and only the outermost actually rolls back. Permanent mode leaves the connection open after a rollback. Each public query clears the last error, and a later SQL failure is reported by `DameTodosLosErrores`.